In the platform detail view, several code comments name view-model properties that the bindings next to them do not use. They say IsTrial, IsChangingPlan, HasStatusError and StatusError, while the bindings use HasTrial, ShowPlanPicker and HasError. Anyone reading or maintaining the view is misled about which property controls each element. The comments should name the properties the bindings actually use.

Three explanatory comments in this view have drifted from the bindings they describe. The first covers the trial end row and the extend block. It says both are tied to IsTrial, but the row binds Visual.IsVisibleProperty to "HasTrial". The second covers the plan picker panel. It says hiding IsChangingPlan also hides a pending change, yet the panel's visibility binds to "ShowPlanPicker". The third covers the error banner. It talks about HasStatusError and StatusError, but the banner binds to "HasError", so the text most likely comes from a property named Error. I still need to confirm that in the text binding further down and in the view model. Renaming the bound properties to match the comments would be backwards, because the bindings are the live behaviour and the comments are the stale part.

I'll fix only the comments and keep the reasoning they carry. The trial row and the extend block still appear together, and the picker panel still hides any pending plan confirmation whatever HasPendingPlan says. No behaviour changes, so no test is needed. It is worth searching the rest of the file and the related view models for other comments that still mention the old names.